The appear transition on UISelectable finishes with the element squashed: X ends at 0.4 instead of full width, and Y collapses to 0, so the element is invisible after animating in. It should pop in and settle at normal (1,1) scale.

The transition first zeroes transitionTarget.localScale, then runs an un-awaited X tween alongside two awaited Y tweens. Right now the X tween goes from 0.95 down to 0.4, which is backwards, and the second Y tween goes from 1.1 down to 0. That last step both jumps away from the 1.2 the previous Y tween ended on and leaves the element flattened to nothing. The end values look copied from a hide animation, so the element never returns to rest scale.

I fix only the numbers and keep the structure, eases and SetUpdate(true). X grows from 0.4 to 1 over 0.225s. Y overshoots 0.95 to 1.2, then settles from 1.2 to 1, so each stage starts where the previous one ended. Both axes finish at 1 once the Y sequence ends, because the two halves match the X duration. A test should check localScale is (1,1) once the awaited sequence completes without cancellation.